The configurator application no longer builds against the current shared libraries. The logging helper ZallaRio now lives in the Ixtelin.DataTracking.Logs namespace, not Ixtelin.Logging, so every fully-qualified call in the application startup, shutdown and fatal-exception handling code fails to resolve. This matters because these calls record the start and stop banners, the application and ChromaCoreManager version numbers, and fatal exceptions before the process exits. Without them, support loses its main diagnostic trail. The app should compile again and keep writing exactly the same log messages at the same points as before.

At startup, the App class logs an "Application start" banner. It then tries to take a named mutex. If another instance owns it, the class logs that it is bringing that instance's window to the top, and it logs any exception from that block. Next it logs the application assembly version and the version of the assembly that holds RzChromaCoreManager, then shows MainWindow. OnExit logs a stop banner. App_DispatcherUnhandledException logs the exception message and the stack trace, marks the exception handled, and calls Environment.Exit(0). Every one of these calls writes the full name Ixtelin.Logging.ZallaRio.WriteLine.

The problem is simply that ZallaRio's namespace has moved to Ixtelin.DataTracking.Logs. The other files already import the logger with a using directive, and for them the fix is to swap that directive. This file never imported the namespace. It spells the namespace out at each call site, so each call site needs its own change.

I could add a using directive here and shorten the calls to ZallaRio.WriteLine. I will keep the fully-qualified form and only replace the namespace part instead. That keeps the edit a mechanical rename, and it keeps the file's existing style. It also avoids importing a whole namespace into App just for one type, and it rules out any chance of ZallaRio clashing with some other name in scope. The message strings, their order, and the control flow stay exactly as they are. That includes the slightly odd "Exception at" text with no space before the method name. This change should not alter log output that people may already be grepping for.

The same library update touches much more than this file. Selection calls now take an extra boolean argument, RzLayerTypes members are now PascalCase, the KBLAYOUTID null value has a new name, the preset map now holds lists of LEDMATRIX, and the message constants come from RzConfiguratorMessenger. Those changes belong in the other files. Here I only need to make sure there is no leftover reference to Ixtelin.Logging anywhere in this file. The call to typeof(Ixtelin.ChromaCoreManager.RzChromaCoreManager) should probably still resolve, but I should confirm it after the library update.

There is not much behaviour here to test. The main check is that the project compiles with no remaining references to Ixtelin.Logging. The new configurator tests cover logic that runs without WPF, and building them is a reasonable confirmation that the assembly links against the renamed namespace. A manual run should show the start banner, both version lines and the stop banner in the log. Ideally a forced unhandled dispatcher exception should also show that the message and stack trace lines are still written before the process exits.